The input dialog (FrmIngresar) accepts an empty entry as a valid answer when it asks for text rather than a number. That lets a user confirm a blank value where something is expected. An empty text entry should count as no value, the same as unparseable input in the numeric kinds.

Today Leer converts the typed text according to the dialog's kind, held in tipo. The numeric cases only return when parsing succeeds, with decimals tried in the current culture and then the invariant one. Anything else falls through to the trailing Return Nothing. The Case Else branch, though, returns t unconditionally, so an empty string comes back as a real value. Whatever checks Leer's result before setting DialogResult to OK then treats a blank text entry as accepted, probably.

The smallest fix is to return t from Case Else only when it is not empty and let the shared Return Nothing handle the blank case. That matches how the numeric branches already signal "not one of this kind", and it saves a separate check in the accept path. I also update the summary to say empty counts as Nothing. Whitespace-only text still passes, because I compare against "" and do not trim. I leave that as is unless someone asks. A test should confirm that a text-kind dialog gives Nothing for "" and returns non-empty text unchanged.